Several UI components misbehave. SortGroup treats children whose positions differ by less than one unit as equal, so they come out in the wrong order. When a SwitchButton is dragged and released left of centre, the reverse animation does not start where the handle is. InputLimit with no character limit ignores every filter, not just the length check. When the text overflows, it drops the last character instead of the one just typed in the middle. These should behave correctly and be covered by tests, along with the Right direction of GridLayoutGroup3D.

Start with SortGroup. Its Compare takes the difference of two localPosition values and casts it to int. Any gap under one unit therefore collapses to zero and counts as equal. That holds for y, and for x when y matches. Children placed at y 0.5 and 0.2, or at x 0 and 0.6, end up in arbitrary order. Comparing the floats directly with CompareTo, descending on y and ascending on x, keeps the same ordering rules without the truncation. The existing EBCAD case should still pass. A new group with P, Q and R at fractional offsets should sort to PQR.

In SwitchButton, GetAnimationTime maps the absolute handle offset to a value between half and the full clip length. When x is negative, it negates that value. With max 40, x = -20 yields -0.75, which is not a usable clip time. Reverse play starting there does not begin at the handle. The value left of centre is the mirror image, so 1 - time turns it back: -20 gives 0.25, matching the handle's place between off at 0 and on at 1. The test should release a drag left of centre and pin four things together: openOnClick false, the animation enabled, speed -1, and time 0.25.

InputLimit returns at the top of OnValueChanged whenever maxChars is below 1. That skips the letters-only, CJK-only and remove filters as well, and only the length check should be skipped. I will move the maxChars condition down beside the m_customLimit check. The existing test asserts the old behaviour, "a1" kept with m_blRemoveNumber set, so it has to become "a". I will add a letters-only case with no limit.

Overflow handling has a second problem. It cuts the last character, but the character the user just typed sits before the caret, possibly mid-text. I will remove the character at caretPosition - 1 and move the caret back by one. There is an edge case: when the text is set by code, the caret can be 0. In that case I fall back to the text length, which keeps the old drop-last behaviour. The test takes the full "中文国" at limit 6, sets "中a文国" with the caret at 2, and fires onValueChanged. It should expect "中文国" with the caret at 1.

For GridLayoutGroup3D I only add coverage: Right with isForce, forceDis1 5 and forceDis2 20, three 100×50 children, and the second and third placements asserted. I still need to run this against the layout code and confirm that Right really mirrors Left as the comment claims. RandomPosition's per-renderer material instances also need destroying in OnDestroy, but nothing here tests that.